The config loader classes all keep their resource path in a field named `_backTipsConfigPath`, even when they load props, maps, ranks or other non-tips data. The name is misleading to anyone reading or extending them. The field should have a neutral, accurate name in every loader.

In GetPropsCfg, the path "Config/PropsCofig" sits in a private field called `_backTipsConfigPath`. Init reads it once, guarded by `_hasInit`, and passes it to Resources.Load<TextAsset>. The "backTips" part probably came from copying one loader into the next, and it says nothing true about props. The same name appears across GetDituCfg, GetRankCfg, GetUAVConfig, GetCarProfitCfg and the other loaders, and GetAIConfig has numbered versions of it. I want one consistent rename everywhere, not a fix in only this file: `_configPath`, and `_configPath1` to `_configPath3` in GetAIConfig.

The field is private, so the rename only touches the declaration and its use inside Init. The path string, including the "PropsCofig" spelling, stays exactly as it is. Correcting that spelling would break the Resources lookup unless the asset were renamed too, so I leave it alone. Behaviour does not change. The project compiling, and each loader still finding its asset, is enough to confirm it.